Computing a satellite's position gives different azimuth results depending on which satellite was computed just before it. The per-satellite correction reads an eccentricity value that still belongs to the previous satellite. Each satellite's result should depend only on its own elements and the time.

In kidou_keisan the revolution count l is built from dblStElem(8) and dblStElem(9), and l_hosei(EISEI_NAME, l) is then called, which may adjust l per satellite. dblE is set from dblStElem(5) only after that call, just before the mean anomaly dblmk is formed. If l_hosei reads dblE, as the need for this fix suggests, it sees the eccentricity left over from the previous call. Computing VANGUARD 1 and then ISS would then give a different ISS azimuth than computing ISS alone. The fix is to assign dblE = dblStElem(5) before l_hosei is called. I am not passing eccentricity into l_hosei as an argument, because that would change its signature and every caller, and moving one line is enough.

Nothing after the call uses dblE differently, so the mean anomaly step and the Kepler solve see the same value as before. A test should fix svdate, compute ISS alone and record dblEaz, then compute VANGUARD 1 and ISS again and require the same azimuth exactly. It should also blank SEL_EISEI and clear now_time_sw so the timer does not move the date.